When the remote teleconsultation service returns an error code other than the two that are already handled, getting the next teleconsultation carries on with a missing model and can fail with a null dereference. Callers should instead receive a clean, generic "error getting next teleconsultation" response.

Right now the handler checks two specific remote error codes and returns for those. Any other error falls through. The comment says as much: Model may be unset. The code then reads remoteConsultationResponse.Model into consultation and immediately uses consultation.AppUserId for appUsersRepository.GetByIdAsync. For an unhandled error, Model is probably null, so this turns into a null reference instead of a meaningful failure.

I'll add a guard on remoteConsultationResponse.HasError right after the specific cases. It returns ServiceResponseWithSuccessOrError.Error with GetNextTeleconsultationCommandErrorCode.error_getting_next_teleconsultation. I'm using the existing generic code instead of adding new codes, so callers don't need to handle anything new. I'll also fix the comment so it says Model is set past this point. A test should stub the remote call to return some other error code and assert that the generic error comes back and that the app user lookup is never called. The two specific codes should keep their current mapping.